Ware titles in this listing control are shortened and placed straight into a hyperlink's text. A title containing characters such as <, > or & can break the page markup or show up wrongly. Titles should always appear as literal text, whatever characters they contain.

In the item loop, findControl takes the first 10 characters of view[index]["WareTitle"] from CommonService.Instance.GetSubString and assigns them as-is to its Text. A HyperLink's Text is written out as raw inner HTML, so markup characters in a stored title are interpreted by the browser instead of shown. The fix is to wrap the shortened title in base.Server.HtmlEncode right where Text is set. Other options are encoding when titles are saved, or switching to a control that encodes on its own. Both reach further than this one assignment.

I encode after truncating, not before. Encoding first could let the 10-character cut land in the middle of an entity such as &amp;. The length limit therefore keeps counting the characters the user sees, while the encoded output can be longer. NavigateUrl is built from label4.Text plus htmlExt and stays as it is. The other labels may also carry data that needs the same treatment, and that still needs a look. A test should bind a title like "<b>A&B</b>" and check that the link shows it literally, cut to 10 characters.